Several completion events on the generated service client classes use hand-written subscribe and unsubscribe accessors. Each pair must name the same private backing field, and those fields have unclear names. This is easy to get wrong: a mismatched pair would attach a handler to one operation and detach it from another, or leave it attached after a screen unsubscribes. The comments above these events mostly restate that hazard. Subscribing and unsubscribing should behave exactly as before, including concurrent use from different threads, without per-event plumbing that has to be kept in sync by hand.

Right now, events such as saveliquidbeesallocCompleted, GetReceiptRequestCompleted, GetClientReceiptRequestDetailsCompleted, GetReceiptRequestInitialDataCompleted, SetReceiptRequestCompleted, BulkUpdateCompleted and BulkEditSaveCompleted each have explicit add and remove blocks. These call AddCompletedHandler and RemoveCompletedHandler, passing a field by ref: abkd, abkh, abki, abkj, abkk, abkl and abkm. The helper above them ends in a retry loop that compares the current value against the original by reference, so it is a compare-and-swap. Neighbouring events in the same class, such as getMasterDtlsCompleted, getLiquidbeesCompleted and GetBankAccountCompleted, are already plain field-like events. The same mix shows up in the other proxy classes I'm touching. GetCustmrkupsumCompleted has the loop written inline, SetPaymentDeterminationCompleted has a long commented copy of it, and getDirectClientMasterDetailsCompleted goes through an UpdateHandler helper.

The problem is not that the custom accessors misbehave. It is that each pair is a chance to misbehave. The doc comment on getMasterDtlsCompleted says the field named in add must match the one in remove, or handlers end up in different lists. Nothing but eyeballing enforces that, and the opaque field names make eyeballing unreliable. A field-like event already compiles to add and remove accessors over a field of its own, with a lock-free compare-exchange retry loop. That loop combines or removes on a snapshot and retries until the swap succeeds. So a plain declaration gives the same concurrency guarantee the hand-written code aims for, and the pairing is correct by construction.

I could instead keep the accessors and tighten them, for example with a single generic helper and a clearer field name per event. That still leaves a field name written twice per event, which is the thing that can drift. Since half the events already use the plain form, making them all plain is the most uniform result. The comments that only describe the retry loop or the field pairing go with the accessors. The one on BulkUpdateCompleted, about using the base AsyncCompletedEventArgs, still describes something true, so it stays.

The semantics I need to keep are these. With no subscribers the backing value is null, and it returns to null when the last handler is removed. Handlers run in the order they were added, because Delegate.Combine appends. Removing a handler that was never added is a no-op. Adding null leaves the list unchanged. Concurrent adds and removes don't lose updates. The field-like form covers all of these, so raising code still has to check for null before invoking, as it presumably already does.

What else has to change: the code that raises each completion probably reads the old backing field (this.abkd and so on) to invoke handlers. Each of those sites must now read the event itself, or subscribers would silently never be called. After that, the old fields should be deleted. If AddCompletedHandler, RemoveCompletedHandler or UpdateHandler end up with no callers, they can go too, but I need to check each class for remaining users first. The same applies to the other proxy client files in this sweep.

A test should subscribe to one completion, trigger the completion of a different operation, and confirm the handler does not fire. It should then trigger the right operation and confirm the handler fires exactly once. It should also unsubscribe and confirm the handler no longer fires, including after the last handler is removed. Finally, it should add and remove many handlers from parallel threads and check that the final invocation list matches the expected net set. That last check pins down that no update is lost.